The UI tests check that Page.aspx converts its query parameters and rejects bad ones. Nothing yet checks what happens after a postback. Page.aspx derives from VerbosePage and turns tracing on. We need a test proving that the trace output still renders and that the view-state members of both the page and its master page survive a postback.

The existing test in this fixture only covers the first GET: parameter conversion, a 400 when a master page parameter does not convert, and a 403 when `deny` is set. Page.aspx is traced and keeps members in view state on both the page and the master page. That round-trip is untested, so a regression in saving or loading view state, or in trace rendering after a postback, would go unnoticed. I'll add a second test. It gets `Page.aspx?n=5&m=2` and posts it back with `UISite.PostBack`. It asserts a 200 status and passes the body as the failure message so errors are readable.

Parameters are read on the first request only, so after the postback `n` and `m` fall back to 0. The values kept in view state should persist: `kept=kept5` on the page and `mkept=2` on the master. I match the page output with a StartsWith prefix because its tail is probably variable. I also assert "Trace Information" on both responses.